The Game class reads and writes several player-preference entries through hard-coded, opaque string keys: the per-scene session-update counters, the alternate webcam choice, the forced camera rotation, the last triple loaded for the summary, and the saved social picture path and timestamp. These literals carry no meaning and can drift from the keys other code uses for the same data. I want Game to use the shared, named keys the preference helper already defines, so every place agrees on one key per setting. Nothing stored today may stop being found, and behaviour must not change.

Right now Game passes raw literals straight into PPS. The session counter base key is a literal plus the active scene's build index. The alternate camera is read with PPS.GetString on another literal. The rotation override is checked with PPS.HasKeyPlain and read twice with PPS.GetIntWithoutPrefix under a third literal. The triple id goes to PPS.SaveValue before GetThisTriple runs. SavePicAsOurSocialPic builds two keys by adding the nickname to two more literals. None of these strings says what it is for, and the same literal is typed more than once, so a typo in one copy would quietly split a setting into two keys.

The fix is to refer to the named key members on PPS in place of each literal. Those members probably already exist for other code that touches the same settings. Before I switch over, I still need to open PPS and confirm that each member is a string exactly equal to the literal it replaces. If even one differs, existing players lose their stored camera choice, rotation override, session counters or social picture link. This matters most for the rotation key, which is accessed through the "plain" and "without prefix" calls. The member has to hold the raw stored key and must not already have a prefix added.

I am leaving each call site's method as it is. HasKeyPlain and GetIntWithoutPrefix stay on the rotation key, and GetString and SaveValue stay where they are. Only the key expression changes. The concatenated keys keep their suffixes: the scene build index on the session base key, and the nickname on the two social picture keys. So the named members have to act as prefixes, and the final strings come out the same as before. I am also keeping the local baseKey in the session code, because the update enum value is still appended per session after it.

Nothing else in this file seems to need changing. Other files may still use the same raw literals, though, and they would be worth a search so the cleanup is complete. That is separate work, and no other file is touched here.

A test should check that each member used here equals its former literal character for character. It should also show that a value stored under the old literal is still found after the switch. Good cases are a stored rotation index that is not -1, a per-nickname picture path, and a session counter for a given scene index, each read back through the new call sites.